The generator/AVR settings form and the sync control form set two shared communication flags: the flag that asks for the sync configuration to be read while the form is open, and the write request that sends one config entry to the device at Addr_Config_Sync plus an offset. As other pages are reorganised, the bare names of these flags are no longer a safe way to reach the shared command state, because they may resolve to the wrong member or fail to compile. Both forms should always set the shared flags in the common command module, with behaviour otherwise unchanged.

Today Frm_GOVAVR turns ReadSyncConfig on in its load path and off in FormClosing. Each of Button1 to Button4 refills JZDataBuf with one TrackBar value and then sets WriteJZData to Addr_Config_Sync plus 12, 13, 39 or 40. Frm_SyncCtrl follows the same pattern: ReadSyncConfig is True only while the form is open, and its MyConAdjust cases set WriteJZData to Addr_Config_Sync plus the matching ConfigList index. Both flags are written by their short names. That works only as long as the one visible member with that name is the one in NorleNix.Common.ComCmd.

The DOUT16 and LA16 pages are being split into partial classes with their own private state, and more code is moving around the project. The short names are fragile in that setting. If another module or an imported namespace exposes a member with the same name, VB either reports an ambiguous name or silently binds to the wrong one. In the second case the communication loop would never see the read or write request. I probably need to check where the competing name comes from. Whatever the source, writing the full path NorleNix.Common.ComCmd at every assignment removes the doubt. I prefer that to adding an Imports alias or renaming the flag, because a rename would touch every consumer in the shared module, and an alias could collide in the same way later.

The change is purely about where each flag is bound. The offsets stay the same: 12, 13, 39 and 40 here, and 8, 14 onwards in Frm_SyncCtrl. The order stays the same too: the buffer is filled before WriteJZData is set, which matters because the write request probably triggers the send. JZDataBuf and Addr_Config_Sync keep their short names. I should confirm that they resolve to the intended shared members as well, or they carry the same risk. Every other form that sets these two flags by short name needs the same treatment, so I will search the project for them.

A test should confirm that both flags land on the ComCmd members. Opening Frm_GOVAVR should make ComCmd.ReadSyncConfig True, and closing it should make it False. Clicking Button3 should leave JZDataBuf(0) equal to TrackBar3.Value and set ComCmd.WriteJZData to Addr_Config_Sync + 39. The same checks should hold for each MyConAdjust case in Frm_SyncCtrl.